When finishing a chapter fails to reach the server, the warning dialog offers a retry, but the retry always sends a reward amount of 0 and a false extra flag. A player who retries after a dropped connection loses the reward they earned. The retry should send exactly what the first attempt sent.

On failure, the callback clears callingAPI and opens the WarningDialog with the disconnect message. Its retry delegate calls CompleteChapter(0, false) with literal values, and the comment above it even admits this. On success, the code goes on to load MainScene through LoadingSceneHandler. The cause is simply those hard-coded arguments. rewardAmount and extra are already in scope where the delegate is built, probably as the parameters of the enclosing CompleteChapter call, so the delegate can capture them and pass them straight through. I prefer that over stashing the values in fields, which adds state that could go stale between chapters.

Because each retry passes the same pair on, a second or third failure keeps them too. The comment needs rewording to match. A test should force the request to fail, invoke the dialog's retry, and check that the repeated request carries the original reward amount and extra flag, including a nonzero reward with extra set to true.